In the paginated list view, the left and right page buttons are wrong on middle pages. When the current page is neither the first nor the last, one arrow can stay hidden, so users cannot page back or forward. The stale length carried over between list types probably also skews the page count. Both arrows should show on middle pages, and the page count should match the list being shown.

The button-update code handles only some cases. One branch covers nPageNow > 0 with nPageNow == nPageMax, showing the left arrow and hiding the right one. There is no branch for a page strictly between the first and the last. If the user goes from the first page, where the left arrow is probably hidden, to page two of several, neither arrow is touched, so the left arrow stays hidden. I'm adding an else-if for nPageNow > 0 && nPageNow < nPageMax that turns both arrows on. I keep the existing activeSelf guards instead of calling SetActive every time. The page label text stays as it is.

SetMaxPageNum resets nPageMax but not nCurrLength. When switching from one list type to another, such as GuildList, the old length can leak into the new page calculation, so I reset it to 0 there too. Whether every switch branch sets nCurrLength again still needs a look.

A test should check arrow visibility on the first, middle, and last pages. It should also check that after switching lists, nPageMax comes only from the new list.